The V4_8 job-status converter binds DevRptExtJobStatus to the MessageScan4_8Library types. The other MessageScan converters are being moved onto the shared MessageScan4_5Library definitions, and this one needs to resolve the same shared type so the job-status report path stays consistent and compiles against the common library.

Right now this V4_8 converter imports the DevRptExtJobStatusNS namespace from MessageScan4_8Library and aliases DevRptExtJobStatus to that library's type. It also imports SequenceScanLibrary.Common. The sibling converters are switching to MessageScan4_5Library: connect, get-data, get-screen, authenticate, device info, close-screen and common library setting in V4_8, and the job-status converters in V4_0 and V3_0. If this file is left alone, callers handing it the shared 4_5 job-status type probably will not type-check. The V4_8 namespace stays as it is, so only the type source moves.

I keep the explicit using alias and point it at MessageScan4_5Library.IF.DevRptExtJobStatusNS.DevRptExtJobStatus. Keeping the alias avoids ambiguity with any other DevRptExtJobStatus in scope. I drop the Common import the way the siblings do, but I still need to check that nothing in this file uses it. I also need to confirm that the 4_5 type exposes every member this converter reads. A test should convert a populated 4_5 DevRptExtJobStatus and check that each field reaches RptJobStatus.